In the metrology code that builds whisker vectors for a cut plane, the name for the whisker's model-side endpoint, whiskerLifter, doesn't say what that point is. It should be named for what it holds, the projected model point. Nearby code has similar unclear names, so readers can follow the logic without guessing. Behaviour must not change.

For each compensated point, the loop maps the measured point into cutPlaneFrame, zeroes its Z component and maps it back to world space as whiskerLocation. It then does the same with result.ProjectedPoint and passes that as the first endpoint of the VectorGroupItem, together with result.SignedDistance. The names whiskerLifter and whiskerLocationLifter hide the fact that this second point is the projection onto the model. That makes it hard to see which end of the whisker is the model and which is the measurement. I'll rename them to whiskerModelPoint and whiskerModelLocation.

I won't factor the two map, zero-Z, map-back sequences into a helper. The goal here is readability with no behaviour change, so the arguments and their order into VectorGroupItem stay exactly as they are.

The same kind of cleanup applies to direplleted in ExtensionLine, sawtoothedIndividualBB in the projection code, and rez there too. All of these are local renames only. Existing whisker tests should pass unchanged, with the start point still on the model and the end point at the measured location.